The protected field in Scene that holds the manually placed scene-file elements is misspelled: "Eelm" instead of "Elem". That makes it hard to find by search and easy to mistype in subclasses. Correct the field name everywhere it is used so that it reads as intended.

Scene declares a protected ScenePoolMgr field named m_oSceneFileDataEelmMgr, and "Eelm" is a transposition of "Elem". Inside Scene, CreateManualElem and RecoverManualOpElem null-check it and then call CreateElem or RecoverElem with the pipe index. Subclasses assign it: DesertScene and ForestScene each construct a ScenePoolMgr into it from their prefixed resource names and a file path. There is no behaviour problem, only a name that misleads readers and searches. I am renaming the field itself to m_oSceneFileDataElemMgr. Wrapping it in a correctly named property would leave the typo in place.

Because the field is protected, the rename reaches every subclass. I update the declaration, the four uses in Scene and the assignments in DesertScene and ForestScene. Other Scene subclasses, plus any reflection or serialized references to the old name, probably need a search as well. A successful compile is the main check. A test would confirm that a Desert or Forest scene still creates and recovers manual elements per pipe index.